Images loaded from the asset folder through the document-path loader are shared by path and kept until the map is unloaded. Backgrounds and other non-map images therefore stay in memory long after the page that showed them is gone. A page that frees its own image also breaks every other holder of the same path. Each caller should get an image it owns and can free. Only the chapter and world map images should still be freed together when the map is unloaded. Separately, the helper that adds one prefab copy per id gives the data callback the id itself rather than the position.

Right now CreateTextureFromDocumentPath looks the path up in the maps dictionary first. If a live texture is stored there, it returns that same instance. Otherwise it reads the file, builds a texture and stores it under the path. Every image loaded this way, backgrounds included, ends up in that dictionary until UnloadMap runs Unload(maps). Two pages asking for the same path share one Texture2D. If one of them destroys it when it closes, the other is left holding a dead texture. The cache only notices this on the next lookup, through the truthiness check. Meanwhile images nobody needs any more wait for a map unload that may not come soon.

I'll make every call create a fresh texture that belongs to the caller, and drop the lookup entirely. The one group that still needs collective cleanup is the chapter and world map images, whose paths start with "/map/". Those I'll record in a plain list and keep no path key, because with no lookup a key serves no purpose. UnloadMap then destroys each recorded texture that is still alive and clears the list. I could keep the dictionary and only skip non-map paths, but that would keep the sharing problem for maps. A list also means the generic Unload helper no longer fits, so the loop lives in UnloadMap.

The cost is that loading the same image twice now yields two textures. Callers that used to lean on the cache for repeated loads should keep the texture they got. Callers of non-map images probably relied on UnloadMap to free them. I need to go through those callers and make sure each destroys its own texture when done, or they will leak. The "/map/" prefix test is exact and case-sensitive, so I should check that map paths are passed in that form. A map texture a caller already destroyed is skipped by the null check in UnloadMap. Destroy is deferred to the end of the frame, which is fine here.

DistributeAddAssets is meant to give getData a position, but it passes idList[i], the id. The callback then indexes the list with the id, which goes wrong whenever ids differ from positions. Passing i fixes it, and I'll reword the summary to say so.

Tests should pin down several things. Two loads of one path give distinct textures, and destroying one leaves the other intact. UnloadMap destroys "/map/" textures but not others. UnloadMap tolerates already-destroyed entries and empties the list. getData receives indexes 0 through count minus one.